Three test classes each carry their own private copy of the same logic for reading one entry of an Open XML package as text. These are DashboardTests and SpreadsheetReportTests for workbooks, and WordTests for .docx files. The copies have drifted in name and signature. I want one shared test helper that all three use, so that package-reading behaviour stays consistent and does not need updating in three places.

Right now DashboardTests has a static `Sheet(byte[])` that always opens "xl/worksheets/sheet1.xml". SpreadsheetReportTests has `SheetXml(byte[], string part)`, which defaults to that same path. WordTests has `ReadPart(byte[], string name)` with no default. All three open a ZipArchive over a MemoryStream, fetch the entry with a null-forgiving `GetEntry`, and read it through a StreamReader. They are the same thing under three names. I'm folding them into one internal static class, `PackageParts`, with a single `ReadPart(byte[] package, string part = "xl/worksheets/sheet1.xml")`. The default keeps the worksheet call sites short, and Word callers already pass a part name explicitly. A base class would not fit: the classes are unrelated, some are sealed, and a static import with `using static PackageParts` lets call sites just say `ReadPart(...)`. The file is meant to be linked into the test project through a Compile Include, so it sits at global namespace.

In this file I drop `Sheet`, add the static using, and switch both the pivot export test and the chart element export test to `ReadPart(export.Xlsx!)`. A missing entry still throws through the null-forgiving operator, as before. The existing assertions on "West", "150.00", "East" and "5.50" stay as they are, so no new test is needed. The suite simply has to compile and pass unchanged.